The main menu does not drive the game music. When the menu comes up, and again when it reappears after being hidden (for example, after the player comes back from a game), the music should switch to its main-menu state. Otherwise the music can be left in whatever state the last scene set. The core test suite should check this behaviour.

The music handler is a MonoBehaviour that registers itself as a static Instance in Awake and clears it in OnDestroy. It exposes a CurrentAudioState that starts at None and changes only through SetAudioState. Its summary says the menu and game scenes set that state as they come up, but nothing on the menu side does it yet. I'll add a small component in SYSALIN.UI.MainMenu that sits on the menu object and tells the handler's Instance to switch to AudioState.MainMenu. The question is where to hook it. Awake or Start run only once per object. The menu is probably hidden and shown again rather than rebuilt, so a one-shot hook would leave the music wrong after the first return. OnEnable fires on every activation, so I'll use that. If no handler exists yet, Instance is null, and the trigger should skip the call rather than throw.

In the core tests I'll import the new namespace and extend the class summary to mention the main menu music. The test creates the handler first so its Awake sets Instance. It then builds the menu object inactive and adds the trigger, so nothing fires before the first check, and asserts the state is still None. Activating the menu should set MainMenu. The test then resets the state to None, deactivates the menu and reactivates it, and expects MainMenu again. That last step pins the every-enable behaviour rather than a one-time set.